The finance data service contract cannot return the local-agency or clinic rows of a named caseload trial allocation for a fiscal year, or the state agency invoice transactions. Callers need these through the service, the same way they already get the FNS-798 report.

Today this interface in Tormevo.Model exposes GetFNS798Report, and the proxy class implements the interface by forwarding each call to Service. The caseload trial and state agency invoice data have no operation on the contract, so no client can reach them through the proxy. I add three OperationContract functions. GetCaseloadTrialLocalAgency and GetCaseloadTrialClinic take a FiscalYearID and an AllocationName and return lists of the new CaseloadTrialLocalAgency and CaseloadTrialClinic models. GetStateAgencyInvoiceTransactions takes no arguments and returns a List(Of StateAgencyInvoice). I keep the filter parameters in the same form for both allocation calls, and I document them the same way the other interfaces do.

Because the proxy implements the interface, it has to gain matching pass-through methods, or it will not compile. The server-side service probably needs implementations as well, which I still have to check. A test should confirm that a given fiscal year and allocation name return only the rows that match, and that an allocation name with no rows returns an empty list.